Modules registered only for the current user are being treated as registered for all users. The check that decides this looks the module's CLSID up in a view of the registry that also contains per-user class registrations, so a per-user install sets the admin flag and points later steps at the wrong place. Separately, registration and unregistration fail when a module's InprocServer32 key has no CodeBase, and when a value in the module-list keys is not a string. The all-users check should report all-users registrations only, and these registry contents should be tolerated rather than cause failures.

Right now, after creating the module instance, the code opens CLSID\{guid} under OBDELIXRegistry.ClassesRoot. If that key exists it sets admin to true and rootKeyName to HKEY_CLASSES_ROOT\, and the comment says this is what marks the module as registered for all users. HKEY_CLASSES_ROOT, however, is a merged view of the machine-wide Software\Classes and the current user's Software\Classes. A CLSID that was registered only for the current user still appears there, so a per-user install is reported as admin. To test for an all-users registration I have to read the machine hive itself, meaning Software\Classes\CLSID\{guid} under OBDELIXRegistry.LocalMachine. I am leaving the rootKeyName assignment and the branch that follows exactly as they are. I only change which key decides the branch, and I update the comment to name the key that is actually checked.

In both branches, the InprocServer32 subkey under the machine-wide key and the one under key0, the CodeBase value is read with string.Empty as its default and then passed straight to new Uri. When CodeBase is missing or empty, that constructor throws, and the exception escapes into whatever handles the surrounding try. That probably abandons the rest of the setup for a module that was registered without a CodeBase. I want to build the Uri and take its directory only when the string is non-empty, and otherwise leave codeBase empty. I need to check later whether code that reads codeBase copes with an empty value, but it already had to handle the case where the key is absent.

The two cleanup loops enumerate GetValueNames and cast each GetValue result to string. If one of those keys holds a DWORD or binary value, that cast throws InvalidCastException and stops the loop before the matching entry is deleted. Switching to an as-cast with a fallback to string.Empty lets non-string values compare unequal to moduleTypeName, so they are skipped, while string values that match are still deleted as before.

Tests should cover four cases. A module registered only under the current user's classes should not set admin. A module registered under the machine's Software\Classes should set admin and give rootKeyName as before. An InprocServer32 key whose CodeBase is absent or empty should leave codeBase empty without throwing. A module-list key that mixes a DWORD value with a matching string value should delete only the string entry and raise no exception.